When data is spread across several tables, the maximum test data serial number comes back from the first table's best row only. The record count likewise comes back from the first table only. Both results are wrong whenever there is more than one table. That can make new serial numbers collide with existing ones and makes totals under-report. Both should reflect every table queried.

When more than one table is involved, the max-serial method builds one query per table. It wraps each in parentheses so its own ORDER BY and LIMIT apply, then joins them with UNION ALL. The existing comment already says the outer row order is undefined. Even so, it returns Sql.ParseInt32 of row 0 of "test_datasn_max", which is whatever table happened to come first. The count method has the same flaw. Each table's Count(*) arrives as a separate row, and only row 0 is read, so counts from the other tables are dropped.

I could push the aggregation into SQL by wrapping the union in an outer MAX or SUM. Reducing in C# over the rows of the DataView is simpler, though, and it leaves the query text alone. The single-table path then still works, because with one row the loop changes nothing. For the max, I seed from row 0 and take Math.Max over the rest. The existing empty-view check still returns 0 first. For the count, I sum from zero over every row. Both comments should be updated. A test should use several tables whose largest serial is not in the first table, and check that the max and the total count cover all tables.